With the untrained defaults, the neural filter cannot tell frames of one scene from frames of unrelated scenes. Every signature position gets the same allowed gap, and the TRAINED-mode fault tolerance is tiny. The untrained matching should return the key's own scene and leave out other clips.

Today the training class seeds each bound[k] from abmBioLayerNeuralGapArray.getDefault(k, 128). That getDefault returns 24 for every position no matter what k or the value argument is. So the summary values, the colour template and the grid cells all get one flat gap. That is far too loose for the colour template and too tight for the grid. bioFilterFaultScale is 10, which is very strict out of 350 positions. The value argument was never used, so I drop it and give getDefault a per-region default taken from the measured spread between same-scene and different-scene frames. The call here then becomes getDefault(k). I raise the fault scale to 35, a tenth of the positions, and update its doc comment to say so.

The gap array's own yMax initialisation has to change to the one-argument form. The match threshold in the matching engine also has to be retuned to sit between the same-scene and unrelated score ranges. A test should build a library from two generated clips and check that a key frame from one clip finds only that clip's frames, each with a good score.